When a category's own resource is already booked, GetFirstFreeResourceFromCache falls back to another resource from the supplied list. It can return one that is booked in the requested window, which leads to double bookings. It should return only a listed resource that is available at the current location and not booked in the window. If none is free, it should return null.

In the fallback branch, intersectingAppointments already holds only appointments that have a non-empty ResourceId, overlap the from–to window and belong to one of resourceIds. The exclusion check inside FirstOrDefault asks for an appointment whose ResourceId is both empty and equal to r. That can never match, so the negation is always true. The method therefore returns the first id that appears in availableResources, booked or not. The fix is to drop the IsNullOrEmpty clause and exclude any r that has an intersecting appointment with that ResourceId. Flipping it to !IsNullOrEmpty would also work but is redundant, because the earlier Where already filters out empty ids.

When every listed resource is booked, FirstOrDefault now returns null, and the summary should say so. Callers probably need a look to confirm they handle null in that case. A test should book the category resource and the first listed resource in the window and expect the second one back. It should also check that null is returned when all listed resources overlap the window. Finally, it should check that the category's own resource is still returned when it is free.